Reading a key's integer id takes a tangle of casts: to ObjectIdentifier, then to object[], then to int. Reading the maximum CHUID length also needs an int cast. Callers should read these values directly, with clearer code and the same behaviour.

Right now the CHUID code casts the result of NGC.CHUIDFormat.GetMaxChuidLength() to int. For each selected key, it casts the key to ObjectIdentifier, casts Values to object[], and unboxes the first element. Now that Values is an object[] and GetMaxChuidLength returns int, the object[] cast and the int cast on the length are probably redundant. I drop them and keep the ObjectIdentifier cast and the int unbox of the id. Its existing comment says a key of any other shape throws, and that stays true.

The same cleanup goes through the reader, personnel, credential, area, elevator, input, intrusion zone and controller components. Where a key's first value is read through ObjectKey itself, the ObjectIdentifier cast also goes. The build is the main check. A test should pin down that the selected ids and the compared maximum length come out the same, and that a key which is not an ObjectIdentifier still throws.